Three line-pairing bugs in invoice processing need fixing.

- A PO candidate can be treated as a same-PO-line match even when the document already carries its own PO.
- When a line is split across PO lines, its total is apportioned by each line's full ordered quantity rather than what is still open.
- GR lines get flagged as matched and copied even when the selection is later abandoned because a delivery note is missing.

All three produce wrong pairings or amounts.

Today `samePOLConditionMet` hinges on `candidate.POLine` being empty. The check that actually matters is whether the document line has no PO of its own (`docPO == null`), so that the top or bottom document PO can stand in. Keying on the candidate's field lets the fallback fire when the document already names a PO.

In the MTGQ split, `totalForLine` is scaled by `candidate.POQuantity / quantity`. But the `Single` call right after uses `candidate.QuantityRemaining` as the quantity, so the amount and the quantity disagree whenever a PO line is partly consumed. Using `QuantityRemaining` in the ratio makes them consistent. A test should give a partly consumed PO line and check that the line total is proportional to the remaining quantity.

In the GR selection loop, each prospect gets `Match` and `CopiedToLineData` set as it is added. Later, a missing delivery note makes the method return an empty list. Any earlier prospects stay flagged even though nothing was returned, and since they are probably shared objects, later pairing would likely skip them.

I'll move the flagging into a separate pass after the loop, so it only happens when the full list is returned. A test should set up a second prospect without its delivery note and assert that the first prospect's flags stay false.